The pause menu drives the old NGUI touch controller, so the current TouchController never gets the sensitivity from the options sliders. Pausing also leaves it running with leftover stick or rotation input. Pausing and resuming should stop and restart it cleanly, and sensitivity should reach it.

TouchController already keeps a reference to itself in `instance`, set in Start, but the field is per-object and the class has no static entry points. The pause code therefore has nothing on it to call and still goes to TouchControllerNGUI. I'll make `instance` static and add two static methods. SetSensitivity writes `Sensitivity`. Pause flips `enabled` and zeroes `JoystickValue` and `RotationValue`, so no drift carries across a pause in either direction. A static singleton matches what Start already does and is cheaper than a scene lookup on every toggle. The Pause script then swaps its TouchControllerNGUI calls for these.

One risk: Pause's Start calls SetSensitivity, and `instance` is only set in TouchController's Start. If Pause runs first, `instance` is null. Script execution order probably needs a look. A test should toggle twice and check that `enabled` flips back and both vectors are zero each time. It should also check that the slider value reaches `Sensitivity`.